When a status query is made to a USB scanner selected by vendor and product ID, the device clock PJL command is sent first, and that command gets no reply. The status query should still return the device status correctly. This path needs a regression test.

Today the USB connection matches an incoming reply to pending PJL requests by prefix. Every entry in PjlQueryList whose ResponcePJLCommanID is a prefix of the received data gets completed by that reply. The scanner path first queues the device-clock command, which has IsNeedResponce false, and then the status query. The clock command still sits in the list with its reply ID. So a later reply can probably match it by prefix, and the status reply gets consumed or misrouted. I want replies to complete only the requests that expect one, so I am adding IsNeedResponce to the filter. I am not changing how prefixes match, because the comment says one reply should answer every pending duplicate that needs it.

I still need to check whether no-reply commands are ever taken out of the list some other way. The test creates a service through CreateServiceForUsbScannerDeviceAsync with 0x04F9/0x0370 and a 10-second timeout. It asserts that creation succeeds and that the GetStatus XML contains StatusCode 10001.